PoolMgr carries clutter at the top: an unused `using DG;`, an unused `System.Runtime.InteropServices` import, and a long block of `#pragma warning disable` lines. These hide real compiler warnings in this file. There is also a stray double semicolon in ResetCrystalPool. Clean these up without changing behaviour.

The file imports DG alongside DG.Tweening, and it imports System.Runtime.InteropServices. The tweening code probably needs only the DG.Tweening namespace. Nothing here looks like interop, though I still need to check the rest of the file for any attribute or type from InteropServices before dropping it. The pragma block switches off a wide set of warnings for the whole file, including ones for unused fields, unassigned fields, unreachable code and unused variables. That makes real problems in PoolMgr invisible. I'd rather take all of them out and deal with whatever surfaces than keep a blanket suppression. If a few warnings come back, they are worth seeing.

In ResetCrystalPool, `go.SetActive(false); ;` has an empty statement that does nothing. Removing it is purely cosmetic. None of this should change runtime behaviour. The test is simply that the project still compiles and that the pooling of crystals still deactivates objects as before.